On the current sense page, the loop A and loop B gain registers (when the auto-gain checkbox is ticked) and the power stage registers (when a power stage combo changes) are queued through their own update helpers. These updates should instead go through the project's shared action routines for the same work, so each register sequence is defined in one place and the queued writes stay as they are today.

Right now, when chkLoopAIsenGain is checked, the page calls UpdateLoopAIsenseGainRegisters with the command list. Otherwise it walks LoopAIsenGainList and reads only the visible controls. Loop B does the same with chkLoopBIsenGain and UpdateLoopBIsenseGainRegisters. On a power stage change, the loop A case adds Sequoia.LP0_TRAVELER and then calls UpdateLoopAPowerStageRegisters. The loop B case runs its DCR/inductor checks, adds LP1_TRAVELER and then calls UpdateLoopBPowerStageRegisters. I am replacing these four calls with Action_26_1, Action_26_1_1, Action_26_12 and Action_26_1_12. Each still gets the same commandList and runs at the same point, so the traveler command stays ahead of the stage-specific registers.

The names of the action routines are unclear, so I still need to check that each one queues exactly what its old helper did. In particular, the loop B routines must not write loop A registers, and the power stage routines must not re-add the traveler command. I could keep the old helpers as thin wrappers that forward to the actions. I would rather call the actions directly so the page does not keep two names for one piece of work. The loop A comment names the helper, so it has to follow the rename. Whether the old helpers can go also needs a look for other callers. A test should build the command list with each checkbox ticked and after each power stage change, and it should check that the contents and order match what the page produced before.